The tracing-scene test fixture only fits the first-half level, which teaches the digits 0 to 4. The second-half level, which teaches 5 to 9, needs the same scene with different geometry, but the fixture hard-codes the first half's layout. The two-stroke number is always path 4, with fixed point counts. Checkpoints share one generic name, and the number buttons take their digit in their names. The fixture should build either half faithfully so that both levels get real coverage. Repeated hero and hidden-object setup should also read the same way across the test suites.

The generic builder here takes a scene name and a `firstDigit`, and it lays out five number buttons, five lines and five traced paths. `Path(int number)` has a single special case. When `number == 4` it returns 23 points that run horizontally for the first 14 and then drop vertically. Every other number gets eight vertical points, with an inactive armature child called "checkpoint" at point 3. The buttons are named `"num_" + (k + firstDigit)`, so the second half's buttons would be num_5 to num_9. This works for the first half only because digit 4 happens to sit at index 4.

In the second half the two-stroke shape is digit 5, which sits at path index 0. Its strokes are also sized differently: the first stroke has 16 points and there are 21 in all. The fixture cannot express this, so a second-half level would trace the wrong shape at the wrong index. Two naming choices also probably break the lookup. The level scripts probably find each checkpoint by a name tied to its digit, something like Num5, and not by a shared "checkpoint". They probably address buttons by slot, num_0 to num_4, whichever half is loaded. I still need to confirm both against the second-half scripts, but the digit-offset button names look like they only ever matched by coincidence.

I'll parameterise `Path` and not add a second branch for the second half. It will take the path index, the digit it teaches, which index is two-stroke, where the first stroke ends, and the total point count. The right-angle geometry stays as it is: 0.6 apart, horizontal from -6, then down from 3. The generic builder picks the numbers from a single `day` flag, `firstDigit == 0`. The first half gets index 4 with 14 and 23, the second gets index 0 with 16 and 21. The same flag already chooses between `lineFour` and `lineFive`, so reusing it keeps the two halves' differences in one place. Building all five paths with one projection and then assigning `NumPath0` to `NumPath4` keeps the dynamic field assignments explicit.

The checkpoint name changes to `"Num" + digit`, so the first half now gets Num0 to Num3 and no longer "checkpoint". The two-stroke path gets no checkpoint at all, as before. The button names drop the offset. The first half's existing tests should still pass, since its names for buttons 0 to 4 come out identical. The checkpoint rename is the risky part, so I need to check that the first-half level script does not look for "checkpoint" by that literal name.

I also want to reduce noise in the setup. The shared scene helper is gaining `Armature(name, x, y)` and `Hidden(name)`, and the new second-half tests and the refactored first-half dialogue builder use them. So I'll swap this file's Hero, Hero_z and HandPoint setup over to those helpers. That covers the pharaoh level, the tracing builder and the ending level. The behaviour is identical: an armature at the same position, and objects created then deactivated. The pointer helper change, which zeroes the screen z, affects drags here too. It should be harmless, but it's worth rerunning the drag-based traces.

For tests, the existing first-half tracing test must still pass unchanged, which pins down the geometry for index 4 and the button names. The second-half tests should drive a full trace of the digit-5 path at index 0 through both strokes. They should check that each checkpoint object named after its digit is activated as its number is completed, that taps on num_0 to num_4 map to 5 to 9, and that `lineFive`, not `lineFour`, is the line that gets drawn.